In the block manager, when the filter hides every block, no block is selected. Using copy, rename, delete, edit image or change image, or pressing Up, should then do nothing at all. No exception should be thrown, and no hidden block should be touched or deleted.

When the BlockManager filter matches no block, the visible list is empty and there is no current selection. The block actions still run in that state: copyblock, renameblock, deleteblock, editimage and changeimage. Up-arrow navigation also still runs. I expect these handlers probably assume a selected block exists, or index into the filtered list without checking that it holds anything. If so, they either throw or fall back to some block the filter is hiding, and the worst outcome would be deleting a file the user cannot see. The codeblock tests show the same pattern: an empty selection has to act as a no-op.

The fix is to guard each action and Up so they return early when nothing is selected. I prefer that to, say, clearing the filter or auto-selecting a hidden row. The test sets the filter to "zzz" and runs all five actions plus "key UpArrow". It asserts that no "Exception" appears in the output and that brick.block still exists.